The approved (green) and rejected (red) messages on the approval task edit screen should again show according to the model's IsApproved flag, which is now a plain boolean value node. Neither message should appear while no decision has been recorded.

Today the visibility delegates for divApprovedMessage and divRejectedMessage read Model.IsApproved.KeyValue, compared to true and to false. That treats IsApproved as a keyed lookup node. The model now declares IsApproved as a BooleanValueNode that is created and added as a child node in the constructor. KeyValue is probably not the right accessor on that type, so the delegates either fail to build or read the wrong thing. The fix is to read IsApproved.Value in both delegates. I keep them as DelegateValueWrapper delegates, as the waiting-approval div does, so visibility is still computed when the page renders rather than fixed when the element is built.

The edge case is an unset value. Comparing a null bool? to true or to false gives false, so both messages stay hidden, and that is what I want before a decision exists. The yellow waiting message depends on IsWaitingApproval instead, so it is unaffected. A test should set IsApproved to true, then false, then null, and check that exactly the green div, then the red div, then neither is visible.